When a scan-completed event arrives for a job that cannot be found (the lookup returns null), the handler does not stop after skipping the notification. It goes on to read the job's custom scan flags, its current page and its device settings. That fails with a null reference instead of being ignored quietly. A stray or late event for an unknown or already finished job should be harmless. The prompt-page handling should run only when there is a real job to act on, so the event handler no longer fails on these events.

In the scan-completed branch, the handler looks up the job and guards only the call to job.OnScanCompleted(scancompleteinfo) with a null check. Everything after that runs whether or not the job exists. This includes choosing promptUrl from job.CustomScan and job.CurrentPage, reading job.Device.ConfigSettings for the multipage or front/back prompt page, and then either calling job.NotifyEnd() or building the status screen URL and calling job.Device.ShowStatusScreen. With a null job, the very first cast of job.CustomScan dereferences null. So any scan-complete event for a job the system no longer tracks ends in a NullReferenceException rather than a no-op.

The fix is to move the whole prompt sequence inside the existing null check. The logic itself does not change. I considered returning early when the job is null, but this sits in a branch of a larger if/else chain over eventdata.details types. An early return might skip code after the chain that I have not checked, so widening the existing block is the smaller and clearer move. Throwing an exception for a missing job is also the wrong choice, since the aim is to tolerate these events.

Edge cases. The conditions stay exactly as they are. Multipage prompting applies when the Multipage flag is set or CurrentPage is greater than 2. The front/back prompt applies on page 1. Page 2 of a front/back job calls NotifyEnd. The OsaJobException for a missing prompt URL is still thrown, but only for real jobs, which is right because a configuration error should still surface. One thing I notice: when neither flag matches and CurrentPage is 2 or less, promptUrl stays null and the status URL is built from an empty prefix. I leave that alone here, as it is a separate question. The redirect code in the session module is changing alongside this, but it is unrelated to this handler.

Tests should cover several paths. A scan-complete event for an unknown job ID should complete without throwing and without calling ShowStatusScreen. For a known job, each path should behave as before: the multipage prompt, the front/back prompt on page 1, and NotifyEnd on page 2 of a front/back job. A known job whose multipage prompt setting is empty should still raise OsaJobException.